Search screens that call the system-data stored procedures break when the session ID is a text value. It goes into the EXEC statement unquoted, so SQL Server cannot parse it. The session ID should arrive as a proper string literal, and a missing session should still pass as NULL.

In this model, Search builds an ad-hoc EXEC for SysDataSP. It puts the value of GetSessionValue(Sessions.SessionID) straight after @ReqSESSIONID with no quotes. The user entry ID is numeric, so it works bare. The session ID is probably an alphanumeric token, though, and as a bare word it makes the statement fail or read as an identifier. I want the value in single quotes. But wrapping it blindly would turn an absent session into the text 'NULL' or '' and not a real NULL. So I'll send it through a Utils helper, SingleQuotesExceptNull, that quotes non-null values and leaves NULL alone. The existing valNull helper is tied to filter values, so I'm not reusing it here.

The same pattern is copied across many model Search methods. These include the #if REPEAT blocks and one that calls Utils without the full namespace, so every copy needs the same edit. UserEntryID stays unquoted. Whether embedded quotes in a session value need doubling still needs a look. A test should assert that a session "abc" yields @ReqSESSIONID = 'abc' and that a null session yields NULL.